The purchasing form in VELVELIA.PURCH still imports TelreTor.com, TelreTor.mat and RalteRen.flow.form, which it probably no longer needs now that shared selection dialogs live directly in TelreTor. It should build cleanly, with no stale or ambiguous type lookups.

The file imports TelreTor.com, TelreTor.mat and RalteRen.flow.form as well as the plain TelreTor namespace. Shared pickers such as cm_contract_select and base_dict_select are being placed directly in TelreTor, so those sub-namespaces are probably no longer where this form gets its types. If a same-named class still exists in one of them, leaving the imports in would make that name ambiguous. If the namespaces are going away altogether, the file would not compile. I'm dropping just those three directives and keeping using TelreTor, since the pickers now resolve through that one.

I don't want to add aliases or fully qualify names. That would keep the old namespaces in play for no reason. Before removing anything, I still need to search this file for any type that only resolves through one of the three namespaces, such as flow-form helpers or material pickers, and confirm none remain. The main check is that the whole solution compiles. It is also worth opening the purchasing form and its selection dialogs once to confirm they still load.